Clean up misleading local names in the cast endpoints. A local is called `ext3` though it can hold a container family or the whole name, not just a three-letter extension. `showId` only repeats `item.ShowId`. This is a readability change, and behaviour must stay exactly the same.

In the cast endpoint, `var showId = item.ShowId` is used once, only to pattern-match into `sid` before loading the show. I can match on `item.ShowId is { } sid` directly and drop the extra local. The lookup and the null case stay the same. In the MIME-type helper, the value being switched is either the extension without its dot (when `ext.Length > 1`) or, failing that, `PlaybackPlanner.ContainerFamily(name) ?? name`. So `ext3` is wrong twice over: extensions like "m4v" or "mkv" fit the name, but a bare container name such as "mp4" does too, and so does an arbitrary fallback name. `kind` describes it better.

The same cleanup is being done in the music history code, where a misnamed `album` becomes `artistTitle`. Neither rename changes any branch or mapping. Existing tests that map names and container names to MIME types, and that check the show lookup for items with and without a ShowId, should keep passing as they are.